The recourse (join request) list page is hard to read because of its terse local names. In each row template the activity indicator is called `bai`, and the request taken from the tapped image's command parameter is called `re`. Other pages in the project are being cleaned up in the same way. This page should use names that say what each thing is, so the confirm and reject flow is easy to follow and safe to maintain. How the page behaves must not change: same requests, same order, same row layout.

The item template builds one row per recourse. Each row has a confirm image, a `BaseActivityIndicator` stored as `bai`, and a reject image, laid out in a grid. A tap handler hides both images, starts the indicator, and reads the `Recourse` from the first gesture recognizer's `CommandParameter` into `re`. On confirm, it sends `addMember(re)`. If the member was added, or if reject was tapped, it sends `deleteRecourse(re._Id)`. When that reports affected rows, it sets `IsLoadItems` to false and calls `RemoveItem(re)`. Finally it stops the indicator and shows the images again. None of that is wrong. The trouble is only that `bai` and `re` say nothing, and `re` reads like a regex or a response rather than the request being handled.

I'll rename `bai` to `activityIndicator` and `re` to `recourse`, keeping the type name as the noun. The sibling pages get the same treatment: `rDatas` becomes `container`, `bres` becomes `banResponse`, `ths` becomes `messages`. I'm not restructuring anything. The sender comparisons (`confirmImage.Equals(s)`, `rejectImage.Equals(s)`), the `IsAddMember` gate and the grid column placement all stay exactly as they are. The goal is a readability-only pass.

The risk to watch is shadowing and capture. `recourse` is declared inside the tap lambda, and `activityIndicator` inside the template lambda, which the handler captures. I need to check that neither name already exists in an enclosing scope, such as a field or the `recourseRequest` local. The C# compiler would reject a conflicting local, but a field would silently be shadowed. I also have to update every use: the indicator's `IsRunning` on and off, `grid.Children.Add`, and all three uses of the recourse. If I miss one, the build fails, so the compiler catches that.

There is no behavioural change to test. A build confirms the renames are complete. A manual check is still worthwhile: tapping confirm should add the member and remove the row, and tapping reject should delete the request and remove the row. In both cases the spinner should show while the request runs.